The test comments across the balmy test suite refer to internal job numbers such as J73, J74 and J75, and in other test files J21–J27 and J59–J65. These numbers mean nothing to anyone reading the tests without the planning document they came from, and they clutter descriptions that should explain the behaviour under test by themselves. Drop the job references from the test comments and keep the plain-language descriptions, so each comment reads on its own. The tests' behaviour must not change.

The progress tests open with a class comment listing achievements and stats, giftbox unlocks and the tutorial, each tagged with a job number. The comments above the individual tests begin with a tag such as "J73:" or "J74 rules:" before they describe the scenario. The descriptions themselves are accurate and useful: a quick kill of a frozen player giving ICEBREAKER and LICKITYSPLIT, AIMBOT and AIRBORNE thresholds, giftbox skins shown in the lobby, LUCKYDRAW from two queued giftboxes, and the tutorial walk-through. Only the job prefixes carry outside context that a reader cannot resolve.

The fix is to delete the tags and keep the rest of each sentence. Where a tag was the subject of a phrase ("J73 rules:", "J74 rules:"), a bare deletion would leave the comment without a subject, so I name the topic instead: "Achievement rules:" and "Giftbox rules:". Where the tag simply introduced the sentence, I remove it and capitalise the next word, as in "Player 1 (pad 0) kills…", "The round's giftbox…" and "Tutorial from the main menu…". I don't want to rewrite or shorten the descriptions, because they document numbers the assertions depend on, such as 5 s, 10 s and "under 10 s", and changing that wording risks making a comment disagree with its test.

The same cleanup goes through the sibling test files. The match tests' class comment loses "(jobs J21-J27, J3, J69, J70)", and inline comments there lose J22, J26, J70 and the rest. In the hazards tests, "(jobs J59-J65)" goes and so do the per-test J59–J64 prefixes, including the "J65:" in the middle of the deathline comment. Some prefixes sit right before a number, as in "J64: 11.5 s after…", and those sentences simply start with the number afterwards. I should search the whole test project for any remaining "J" followed by digits so none are left behind, while making sure I don't touch string literals or identifiers that happen to match.

Because only comments change, nothing new needs testing. The check is that the suite still compiles and the same tests pass as before, with every Fact attribute, method name and assertion untouched.